The editor test that generates a pack, plays it and saves it writes its output into the repository's own Assets/Data/text tree, in a test folder beside the real data. If the run is interrupted, that folder stays behind in the working copy. Two runs at once would also use the same folder. The test should save into a throwaway location outside the repository that is unique to each run and always cleaned up. It should still check that packs.txt references the new package and that the saved levels round-trip. Generating and playing should run against the real data as before.

Today GenerateShowPlayAndSaveAPack creates "Assets/Data/text/EditorTest/" relative to the working directory, which is the repository. It copies MASTER/packs.txt into it and switches DataContainer<Data.Root> to the "EditorTest" postfix. Then, inside a try block, it sets the pack name and number, generates, plays every flow through GameHarness, returns to the editor and clicks save. The finally deletes that folder. So the save lands inside Assets/ under the repository, and the only cleanup is the finally. An aborted process or a crashed test host leaves the folder behind, and two parallel runs share one fixed path.

I want the save to go into a fresh directory under Path.GetTempPath(), named with a Guid so each run gets its own. The save code probably resolves relative paths such as Assets/Data/text/MASTER/ from the current directory. So rather than adding another redirect hook, I mirror that layout under the temp root and make the root the current directory just for the click on OnClickSave. The test then no longer needs the postfix. It does need the directory switch undone in the finally before the temp root is deleted, or later tests would resolve every relative path against a deleted folder.

Order matters. The generate, show, play and wait steps read level data and scenes through relative paths, so they must run while the current directory is still the repository. I move all of them ahead of the temp setup, outside the try. The copy of packs.txt also has to happen before the switch, because its source path is relative to the repo. Since the target folder is brand new, I drop the overwrite flag on File.Copy. An existing file there would mean something is wrong.

The current directory is global to the process. If other tests that touch relative paths run at the same moment, they could be affected during the save. I still need to check how the test collections are set to run, but the window is kept to the one save click. Moving the earlier steps out of the try also means a failure there leaves nothing to clean up, because nothing has been created yet.

The assertions stay as they are. packs.txt in the temp MASTER folder must contain "levels":"edited_package". edited_package.txt must deserialize with JsonFx into a Level[] that matches what was generated. Together they show that the save followed the current directory into the temp copy and not the repository. After the run, no EditorTest folder should appear under Assets/Data/text.